When a catalog page comes back from the resident cache, nothing tells us whether the playlist's stored copy of that page's section is still the same size. A cheap per-section size from the snapshot file is needed so a restored page can judge whether it is stale without loading rows.

PlainSnapshot can already load a whole section through LoadSection, and its header records a size per stored slot. Live and replays share slot 0, movies use 1 and series use 2. The residency code probably wants to compare that size against what the page opened with. Loading every row just for that would be wasteful. So I am adding SectionBytes(kind). It maps the kind to a slot, opens the file, reads only the header through ReadHeader with the Unprotect crypt, and returns Sizes[slot].

Any kind outside those four maps to -1 and returns 0. A missing header also gives 0. The same goes for IO, permission, invalid-data and reflection-invocation failures, because the Crypt call can surface failures through reflection. So "unknown" and "empty" both read as 0, and callers must treat 0 as "cannot tell", not as a change. Tests should pin down the slot mapping (replays equals live), 0 for an unknown kind or no file, and that a corrupt header returns 0 rather than throwing.